The character screen has no test proving that it shows the combat values the server sends. If those labels stop following the server, players would see a stale or wrong HP or defence value and no test would fail. I want a test that opens the character screen after a combat-attribute update arrives, checks the HP and ordinary defence labels, then sends another update and checks that the labels change while the screen is still open.

The test file already drives the UI through scene setup, fed server messages and frame stepping. InScene, Feed, Frames and a Consume payload are used in existing tests such as the chat one. Nothing yet covers the 人物属性界面 screen, whose view is CharacterAttributeView, so I need its namespace among the usings. The screen should fill labels under 属性面板 from the 更新战斗属性 message. To feed that message I need a payload writer in the same layout the client reads: eight ints (HP, energy, attack, defence, hit, dodge, fatal, crit), then a double, an int and two doubles, then nine ints and nine doubles for the element attacks and defences, and finally an int for the fight value. I'm inferring this order from the client's reader and still need to confirm it against that code. If it is off, every later field shifts. I parameterise only hp and def and keep the other values fixed, so a factory returning an Action<Stream> is enough.

The test feeds Consume first, probably because the screen expects the consumable values to be present. It then sends combat values of 1000 and 50, opens the view, runs 20 frames and reads the 生命 and 普通防御 labels. The second part matters most. Feeding 1200 and 80 while the view is open must update the labels without more frames. That pins down that the screen responds to each update, not only to what it reads when it opens.